The storage context keeps two set dictionaries. One is `_DBSets`, which holds one set per entity type. The other, `_DBSetss`, holds sets keyed by type and then by table. The second name differs from the first by a single trailing "s", so the two are easy to confuse when reading or editing the code, and a typo can send code to the wrong dictionary without anyone noticing. I want this private field renamed so that its name says it is keyed by table. Behaviour should not change.

The context holds two private dictionaries. `_DBSets` maps a type to a single `IDBSetInternal`. `_DBSetss` maps a type to an inner dictionary keyed by `TableAttribute`, which lets one entity type map to several tables. `InitializeSetDictionary` builds both together from the DBSet properties. After that, most lookups go through the per-table dictionary: the set enumeration, `AddCustomDBSet`, `GetDBSetInternal`, the path that registers a new initializer and sets `needsRefresh`, and the schema/name lookup that walks every inner dictionary.

The trouble is only with naming. `_DBSets` and `_DBSetss` differ by one character. Several of these methods check `_DBSets == null` and then read `_DBSetss`, and the comment in `GetDBSetInternal` has to explain that this mismatch is deliberate. A reader can easily take one for the other, and a one-letter slip would still compile because the two fields are close enough in use. I'm choosing `_DBSetsByTable` because it states the extra key dimension, which is the only real difference between the two.

I thought about merging the two dictionaries, or removing `_DBSets` and deriving single-set lookups from the per-table map. That would change behaviour. For example, `_DBSets.Add` throws on duplicate property types, while `AddCustomDBSet` quietly ignores a second set for the same type and table. It would also touch the other files that rely on `_DBSets`. A rename stays mechanical and easy to review, so I'll keep the structure exactly as it is.

The work is to rename the field declaration and every use of it: the initialization, the `TryGetValue` and `Add` calls, the `.Values` iterations, and the comment in `GetDBSetInternal` that names the field. I'm leaving the inconsistent null checks alone. `AddCustomDBSet` and the enumeration test the per-table field, while `GetDBSetInternal` and the schema/name lookup test `_DBSets`. Since `InitializeSetDictionary` assigns both, this works today, and changing which field is checked is outside a rename. The field is private, so callers outside the class shouldn't see any difference. I still need to look through the rest of the project, though: anything that reaches the field by name through reflection or by string, partial class parts, and derived-context code elsewhere.

Semantics are unchanged, and that includes the edge cases. If a type has no entry, `GetDBSetInternal` falls back to the dynamic sets and matches by type only, ignoring the table. A duplicate table in `AddCustomDBSet` keeps the first set. Duplicate DBSet properties of the same type still throw from `Dictionary.Add` and get wrapped with the property and context names.

Tests don't need new behaviour covered. The existing suite should pass as it is, and a build catches any reference I miss. If coverage is thin, it's worth pinning down a few things so the rename can be shown to be neutral. Registering a custom set for an already-mapped type under a second table should make both sets visible in the enumerated list. `GetDBSetInternal` should return the set for the matching table. The schema/name lookup should find a set by its table.